Several helper methods that the document writers call have names that say nothing about their purpose, such as c_AYW, c_J1W, c_E4W, c_D8W and c_E8W. Anyone reading the binary writer code has to jump into each helper to learn that one returns a field's code word, one looks up a font index, one adds a style, and so on. These methods should carry descriptive names, and every call site in the binary, OpenXML and reader code should follow. This should make the field, style, font and list paths readable without changing any behaviour.

The writer code is hard to follow because its helper methods have opaque names. In the form-field path it calls c_E0A.c_ZXW to fill the c_V4A data from the FormField and c_S4A.c_AYW to get the code word for the field type. The symbol path calls Writer.c_MTW.c_J1W(symbol.FontName) and casts the result to short for c_H1W. The style mapping calls styleTable.c_E4W(name, isCharacterStyle) repeatedly to get a target style and then sets c_PMF. The list code asks DocListStyles.c_XBG.c_D8W whether a list style name is already registered. ContinueList calls writer.c_E5A.c_E8W. Each call needs a trip to the callee before it makes sense.

My plan is a rename only, with no change to logic. From how these are used, c_AYW becomes GetCodeWord and c_ZXW becomes WriteFormFieldData. c_J1W becomes GetFontIndex. c_E4W becomes AddStyle, c_D8W becomes HasListId and c_E8W becomes ContinueList. c_R5W, which receives documentWriter.c_F5W on c_Q5W, becomes SetStatistics. I will also update the comment in the list restart logic so it names HasListId instead of the old name. I am leaving names I am less sure of untouched, such as c_C4W and the c_D4W property. Guessing there would trade one kind of confusion for another.

I could add wrapper methods with good names and keep the old ones. That would leave two names for the same thing and let new code keep using the opaque one. A direct rename is cleaner, and the compiler will flag every missed call site. These helpers are probably all internal, so no public API should break, but I still need to check that none of them is reachable by reflection or from outside the assembly.

The renames spread into other files. GetFontIndex is also used by the list format converter for level fonts and by c_BDB for footnote symbols. GetCodeWord is used by the OpenXML fldSimple writer. While I am there, I will rename the matching reader-side helpers the same way: c_FEX becomes ReadFormFieldData and c_JVQ becomes GetFieldType. c_T0X becomes ReadToggle, and the paragraph helpers become AppendReadLineBreak, AppendImagePicture and AppendItemOfType. On the save path, signer.c_AMC becomes Encrypt and c_LE8's c_WB8 and c_YB8 become ReplaceStreams and SaveFile. Renaming within one class needs care where a new name matches an existing member. ContinueList already exists in this writer as a private method, but the new ContinueList lives on the type behind writer.c_E5A, so I need to confirm that type has no member with a clashing signature. The same check applies to AddStyle on the style table type.

Edge cases are about meaning, not behaviour. GetFontIndex must still return a value the callers cast to short or ushort exactly as before. AddStyle must keep its old semantics whatever those are; the name suggests it always adds, so I should check whether it returns an existing entry on a repeated name. If it does, a name like GetOrAddStyle would be more honest. The fixed-index 13 and 14 branches call it several times with different names, so that difference matters for readers.

Since nothing functional should move, existing round-trip tests are the main guard. A binary save and reload of a document should keep form fields with their type and data. It should also keep symbols with the right font, styles mapped through the fixed indices 13 and 14, and continued lists. An RC4-signed save should still reopen. A byte-for-byte comparison of output before and after, on a few sample documents, would pin down that only names changed.